The position-in-journal control for a land-register request misbehaves when its data is set more than once, as happens when the control is reused. The court-department list gains duplicate entries on each load. Reading the position back also fails when no position object was ever set. Both should work however often the control is filled.

Right now loadCB appends every WKWSlownikItem from listaKW to wkwCB without emptying it first. Each time it runs on the same control, the combo gets another full copy of the list. That leaves SelectedIndex pointing at entries that no longer line up with listaKW, so listaKW[wkwCB.SelectedIndex] can land past the end of the list. The new WyborKsiegiWieczystejUC probably calls UstawDane repeatedly on its pozycjaDzKWTypUC1. Clearing the items before the loop is the simplest fix, and ZadanieRodzaj1FRM's ksiegaCB needs the same clear. Also, when the department is selected, the update path writes into numerDzKW. But UstawDane can be called with null (item as PozycjaDzKWTyp), and then the write throws.

I'd rather create a fresh PozycjaDzKWTyp lazily at the write than guard every caller. Tests should fill the control twice and check that the item count equals listaKW. They should also set null, pick a department, type a number and year, and check that the returned position carries kodWKW, numer and rok.